The SQLite access code for game info, detection status and available profiles spells out the table names AgsGameInfo, AgsGameDetection and AgsGameAvailableProfile as literal strings inside its queries. Those same tables are defined elsewhere in the detection code, so the names now live in two places. A rename or typo in one place breaks these queries silently at runtime. Every query here should take its table name from the one shared definition, so that the schema and the queries cannot drift apart. Query behaviour should not change.

Right now each method builds its SQL with the table name typed in directly. The game-info lookup uses "AgsGameInfo". The detection save deletes from and inserts into "AgsGameDetection", and the detection read selects from it. The profile save deletes from and inserts into "AgsGameAvailableProfile". The Detection namespace probably already owns the schema, and I mean to reference a definitions type there with a using static for Detection.DetectionTablesDefinition. That type carries the table names as constants: GAME_INFO_TABLE_NAME, GAME_DETECTION_TABLE_NAME and GAME_AVAILABLE_PROFILE_TABLE_NAME. I still need to confirm that those constants exist and hold exactly the current literal values. If one differs, this becomes a behaviour change against existing databases rather than a refactor.

I'll switch the affected strings to interpolated strings and drop the constant in place of the literal. The parameters stay as they are: @id, @profile, @path, @state and the rest are still bound through the tuple arguments. Only the identifier, which SQL parameters can't carry, gets interpolated, and it comes from a compile-time constant. Some queries are built from concatenated pieces, like the INSERT into detection and the SELECT for detection. For those, only the fragment that holds the table name needs the $ prefix, and the other pieces stay plain strings. I won't route the name through a helper or a separate query-builder. Interpolating a constant is the smallest change, and it matches how the statements are already written.

I need to watch for stray literals. Other queries in this file that I'm not touching may still hard-code these names, so I should search the rest of the file and the project for "AgsGame" so nothing is left behind. Column names such as TitleID, ProfileID and DetectionStatus stay literal for now. Only the table names are in scope. The using static import could clash with existing members from Detection.Common if both define a member with the same name, so I'll check that the file still compiles cleanly.

For tests, the useful thing to pin down is a round trip against a real SQLite database built from the shared schema definition. Saving a game's detection status, reading it back, saving an available profile and loading game info should all behave as before. A test could also assert that each constant equals the historical name, so a future rename is a deliberate choice. That matters because existing user databases still use the old names.